The configuration tool does not compile. Form1 is split across several partial files, and many of its fields (serial port control, device, GNSS, Wi-Fi, log, config, update settings, background workers, child forms) are declared in more than one of them. Some using directives also point at namespaces that probably are not part of the project. The form should build with each member declared exactly once and behave as before.

Form1 is a partial class, and this part declares fields that other parts also declare. Among them are the update settings (softwareVersion, updHostName, updPathName, fwPathName, appToken, askToUpdateApp, lastUpdateApp), tabControl1, textBox1, the four BackgroundWorker fields, fWiFi, sp_control, gnss, device, wifi, config, log and upload. The compiler counts each of these as a second definition. Another part already owns some of them, gnss for example. I'll give each field a single home. This part keeps only progress, the message tip, authorization, about, progress bar and map forms, param, bootloader and update. The constructor that builds all of these goes into one place. I also drop the Properties, Services and ModemXModule usings, which probably resolve to nothing here. Each remaining field still needs a check that exactly one partial declares it. fWiFi, for instance, is constructed but now has to live somewhere else.

The same build effort turns up calls that the target framework probably lacks: string.Split with a single string, Convert.ToHexString and Path.EndsInDirectorySeparator. I'll swap them for older equivalents. The MD5 string has to stay uppercase hex with no separators, and the path-prefix check has to treat both separator characters. A clean build is the main test. A check that the MD5 text matches the earlier format would also help.